Lazy navigation properties on our models, such as BillRePayment's BillPayment and ChatUser lookups, throw an exception when the referenced row doesn't exist, e.g. a dangling foreign key. The property should return null instead, so pages and services stop crashing on orphaned references.

Each lazy getter checks the key (for example BillPaymentFK or RePaidBy being below 1) and returns null early. Otherwise it runs a SELECT by EntryID through a DTO helper such as DTO.BillPayment_X or DTO.ChatUser_X and takes element [0]. When the row was deleted or the key is stale, the result is empty, so indexing throws and the whole property access fails. Wrapping every call site in try/catch would be noisy. Switching to FirstOrDefault returns null for an empty result, which matches what the getter already returns for an unset key. That needs a System.Linq using in each file. The same pattern repeats across many model files, so I'm changing all of them.

One edge case: a null result isn't stored in the backing field in a way that sticks, because the ?? check sees null again, so a missing row is queried again on each access. That's acceptable. Callers that dereference the property without a null check still need a look. A test should give a key with no matching row and assert the property is null rather than an exception.